The main window no longer matches the licence-server status set. It still uses status names such as Success, GraceOffline, Unknown, OfflineTemporary, ExpiredOrRevoked and RetryLater, which the status enumeration does not define, so the window does not line up with what the new server validation client returns. The window's caching, status text, subscription redirect and first-launch retry should react to the statuses the client actually produces. Without that, the app's licence state and messages would not match the server's verdict.

The window's result handler decides which statuses overwrite the cached server verdict, expiry and subscription flag. It also decides which ones move the last-successful-check time and which ones trigger SaveCurrentSettings. The cached-result path rebuilds a LicenseServerValidationResult whose validity flag compares against one status name. The detail text, the overlay logic and the startup retry each switch on names of their own. Those names (Success, GraceOffline, Unknown, OfflineTemporary, ExpiredOrRevoked, RetryLater) belong to an older vocabulary. The enumeration now has members such as PaymentRequired, OfflineGrace, Unreachable and InvalidResponse, and Revoked is being added, so every comparison has to be re-expressed against it.

I map the names one to one rather than add aliases to the enum. Success becomes Active, GraceOffline and OfflineTemporary become OfflineGrace, and Unknown becomes InvalidResponse. The combined ExpiredOrRevoked check becomes an "Expired or Revoked" pattern, and RetryLater becomes Unreachable. Aliases would keep two vocabularies alive for no benefit. The handler's structure stays as it is: the same groups still update the cache, still advance the check time and still persist settings. I also correct the OfflineGrace comment. The client passes its last success through as CheckedAtUtc, so assigning from it does not actually move the time forward.

Tests should pin down a few things. Active, Revoked, Expired and InvalidResponse replace the cached status, expiry and subscription flag, and OfflineGrace leaves them alone. Only Active and OfflineGrace set the last-successful-check time, and for OfflineGrace it comes from CheckedAtUtc. The cached result counts as valid only when the known status is Active. The retry-later comment near the startup check and other callers of these statuses probably still need a look.